DrawParams exposes the same fields under several alias names: Layout, LabelFont, RenderOptions, Markers, MousePoint, Series, ChartInfo, esq and esr. As a result, renderers read one value through different names, and it is unclear which member is authoritative. Collapse these so every caller uses a single name per value. This makes the drawing code easier to read and keeps further aliases from accumulating.

Today DrawParams carries forwarding members that just return another member. Layout returns LayoutInfo, LabelFont returns Font, RenderOptions returns Properties and Markers returns Labels. MousePoint returns MouseLocation and ChartInfo returns Chart. esq returns Instrument and esr returns Account. Series is a read/write wrapper over SeriesRenderer. Its doc comment says the indicators renderer points a copy at each overlay's renderer, so setting Series really sets SeriesRenderer. Callers mix these names. For example, the tools drawing reads param.RenderOptions and param.ChartInfo, while the volume renderer reads curAdvParams.esq. I'm deleting the aliases rather than marking them obsolete, because they add nothing, and odd names like esq and esr are meaningless.

Every use has to be rewritten to the underlying member. That means Series.Series becomes SeriesRenderer.Series, keeping the null-conditional where it already exists. RenderOptions becomes Properties, ChartInfo becomes Chart, and esq becomes Instrument. I also have to find every writer of Series, probably the indicators renderer, and switch it to assign SeriesRenderer. I'm leaving screenWidth, Settings and the hover values alone. The compiler will flag any caller I miss, and since behaviour shouldn't change, the existing rendering tests should pass unchanged.